Several shop and gacha scene tests load a scene, advance a fixed number of frames, and then search the scene for the manager they want to drive. That is redundant and fragile. The load call already hands back the manager, so the extra frames only slow the tests and hide timing assumptions. Searching by type can also pick up the wrong object when managers from earlier scenes linger or when a subclass shares the base type. The tests should act on the manager that was actually loaded. Their assertions should stay the same.

In these tests the pattern is almost always the same: call Game.Load with the manager type and scene, call Host.Player.Step(5), then reach the manager through find<T>(). In some places the return value of Game.Load is kept in a local, for example shop in ShopShowsTheCoins and in the unpaid coin purchase test. Even there the local goes unused and find<ShopManager>() or find<CoinPurchaseManager>() is called instead. GachaShowsTheStatus goes further. It runs UnityEngine.Object.FindObjectsOfType<GachaManager>() and takes the last one whose exact type is GachaManager, because EventGachaManager and other derived managers would otherwise match too.

That filter shows the problem. Looking up a manager by type is ambiguous whenever more than one instance is alive. The comment about the coin button already says that other screens' status bars carry buttons of the same name, so stale objects from earlier scenes are a real concern in this suite. Game.Load returns a typed manager, and that is the exact object the scene just created. Using it removes the guesswork and the Last(...) hack at once.

The Step(5) calls exist only so the scene can settle before it is searched and its texts are read. I am dropping them on the premise that Game.Load returns only once the scene is usable. The texts checks in ShopShowsTheCoins, PrizeShopShowsItsTitle and GachaShowsTheStatus then hold without extra frames. I still need to confirm in Game.Load that it waits for the scene to finish starting rather than returning straight after the load is requested. If it does not wait, those Contains assertions on Host.Player.Texts() would become flaky, and the right fix would be in Game.Load, not in padding each test. CoinPurchaseForgedReceiptIsRefused never took Step(5) after loading, but it stepped 60 frames before reaching its manager through find<CoinPurchaseManager>(), so it does not show that the loaded manager is ready to call.

Every other step in these tests stays as it is: the Step(30) and Step(60) after purchases, the StepUntil waits for PaidCoins and for the CoinPurchase loading scene, and the try/finally that resets StorePurchaseStandIn.TestPaid. Those waits cover asynchronous work that starts after the test acts, not scene setup. The reflection that reads the private coinButton field from GachaLikeSceneBase now targets shop directly. This matters, because the comment stresses that it must be the shop's own button.

PrizeShopShowsItsTitle never uses its manager, so its Game.Load call can stay a bare statement with only the step removed. After this, find<T> may have fewer callers or none in these tests. Other tests elsewhere may still use it, so I am leaving it alone and not removing it here.

No new test is needed. The existing assertions, such as ResourceNum equal to player.Coins, the friend point count, the event points of 300 with zero coins, and unchanged coins after an unpaid purchase, already pin down the behaviour. They now check them against the right instance. If any of them starts failing once the steps are gone, that points to Game.Load returning too early, and that is worth knowing.